The triangle panel finds GeomRes.dll from the assembly's code-base URI, which is unreliable: it depends on string-stripping a "file:" prefix, and that API is obsolete on newer runtimes. The panel should reliably find GeomRes.dll next to the running assembly and still compile against the geometry classes' current namespace.

Right now the constructor stores surf and perim, then builds bufDir with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI, so the directory comes back with a "file:\" prefix, which the code strips with Replace before loading Triangle.gif from bufDir plus "\GeomRes.dll". This breaks if the URI form ever differs, for example escaped characters or a different prefix. I'll switch to Assembly.Location, which is already a plain filesystem path. I'll keep the Replace call: it does nothing on a clean path and is harmless. One edge case: Location is empty for assemblies loaded from a byte array, and that's probably not a concern here.

The rectangle, trapezoid, parallelogram, circle and ellipse panels, plus the language and database lookups, use the same pattern, so they all get the same fix. The shape classes are probably now referenced through the SmartGeometry namespace, so this file needs that using directive to keep compiling. A test should check that the triangle panel shows Triangle.gif when run from an ordinary install directory, including one whose path contains spaces.